In League mode the footballers on the pitch never wear the teams picked on the start panel: the team-colour routine and the team loading in the core game are empty, so every match looks the same whatever the user chose. Players and opponents should take their kit colours from the chosen teams' data. The test harness's screen output should also report those colours. The league tests should further confirm that the shoot button really kicks the ball off the player's feet, and that pausing or losing the card holds the match clock until play continues.

Today `SetTeamColorsToPlayer` and `LoadTeams` in `CoreGame` have empty bodies. Whatever teams the user steps to with `btnDownLocal` and `btnDownVisit`, nothing tints the players. The fix reads the team's XML from `Teams/<name>` in Resources and walks its `colors` nodes. It turns red, green and blue from 0–255 into a `Color` and sets both `_Color` and `_UnlitColor` on each material of the player's `SkinnedMeshRenderer`, in order. `LoadTeams` then applies the local team to `players` and the visiting team to `oponents`. One edge case: the loop indexes `colors[t]` once per material, so a team file needs at least as many colour entries as the mesh has materials. Here that means two, shirt and shorts.

For a test to see any of this, the scene builder must give each footballer's Mesh two materials, shirt and shorts, the same pair the kit preview already uses. The host's object printout also has to show material colours. At the deepest printed level it should gather renderers from the children, since the mesh sits below the last line printed. Probably that makes the `Model` line carry the kit, which is the line my regex reads under `Player_Team1` and `Oponent1`. I report only materials whose properties contain `_Color`, so untouched materials stay out of the printout.

The kit test scans the card, steps the local team down twice and the visitor once, plays, and closes the tutorial. It then checks the kit on `Player_Team1`'s and `Oponent1`'s model lines: 255,223,0 for the local player and 0,82,180 for the opponent. Matching the model line right after the player's name keeps one team's colours from satisfying the other's check.

I also want to pin the clock. A small helper pulls the `txtGoalTimer` text out of a screen dump. After `BtnPause` the `PauseScreen` must show and the clock must not move over ten seconds. Losing the card must not move it either. Rescanning the card must bring back the pause screen rather than resume play. Only `btnContinuePause` may let the clock run again. Finally, `Score` currently sends the goal-trigger touch right after the shoot tap. I split it to assert that the `Ball` has no `owner` after the tap, so a goal can only count if the shot really released the ball.